The debug log code has small readability problems. When the log is disposed, the event queue is nulled behind a redundant null check. In exception logging, the variable that holds the source file name is called `Found`, which says nothing about what it holds. I want both tidied so the intent is clear at a glance, with no change in behaviour.

In the dispose path, `m_oDebugEventLogQueue` is set to null only after checking that it is not null. Assigning null to something already null does nothing, so the check is pure noise and the plain assignment is equivalent. In the exception handler, the code takes the last stack frame's file name, strips it to the file part with `Path.GetFileName`, stores it in `Found`, and passes it to `LogEvent` as the source. Naming it `FileName` matches its sibling locals `line` and `Method` and says what it holds. The `String.Format` message and the arguments to `LogEvent` keep the same order and values.

This is a readability pass and behaviour is unchanged. The same kind of cleanup is going into the XML settings code alongside it, where redundant `XmlAttribute` casts and two temporary locals are dropped and a writer variable is renamed. No new test is strictly needed. Any existing test that disposes the log and checks that a later `Instance` call gives a fresh log should still pass. So should any test that checks the file name reported for an exception.